The level-end trigger misbehaves. Its sprite is meant to fade in over a couple of seconds before the level is won, but it shows fully opaque almost immediately. Once the fade finishes, the win fires again on every following frame rather than once. That keeps touching the win label and progress, and can interfere with the win screen and the move to the next stage. The fade should take its full time and the win should happen exactly once. The player should then reach the next stage through the normal win screen.

Right now levelEndScript raises a float `alpha` by 100 per second and writes it straight into the sprite colour's alpha channel. Unity colours run from 0 to 1, so any value above 1 already means fully opaque. The fade is therefore invisible: the sprite jumps to opaque within about the first hundredth of a second. The existing test hides this because it asserts the alpha lands between 245 and 255, which only checks the raw counter, not a real colour value. I need to scale the counter into the 0–1 range when I build the colour. The test should then expect a value near 1 after 2.5 seconds.

The second problem is the trigger itself. When `alpha` passes 255, the script calls GameManager.Instance.loadNextLevel(). Nothing stops it, so that call repeats every frame after. The spriteless branch does the same thing: it calls loadNextLevel on every update from the very first frame. The simplest fix is to disable the component right after the call in both branches. A separate "done" flag would also work, but turning off `enabled` stops Update completely and says the intent more clearly. Both branches need it, and I also add braces so each `if`/`else` scopes its two statements. With the current indentation it would be easy to misread which statements belong where.

For the tests, the private WinnableStage helper builds its own UI with hand-made Text components and a disabled LoadScreen. That is too thin to exercise what happens after the win. I'd rather reuse HudTests.Hud together with OpenScene, which probably set up a fuller HUD and register follow-on stages. That lets the test drive the real flow through to loading the next scene. I still need to confirm that Hud registers Stage1_3 so the load can succeed. Moving to Stage1_2 means the progress key checked becomes level_done_2. Once UnityEngine.UI is no longer needed, I can drop that import.

The test should pin down several things. After 2.5 seconds the fade alpha is between 0.95 and 1, the player is still enabled, and the level is not yet marked done. A tenth of a second later the player is disabled and the level is marked done. The label text must not change on later frames, which is the direct check that the win fires only once. About a second after that, the win sound is playing and time is nearly frozen. Calling ResumeOrNextlevel and running a few seconds should then leave Stage1_3 loaded, with no engine errors.

The spriteless case deserves the same once-only check. After one frame, level_done_2 is set, and the label stays identical over the next 0.05 seconds. That covers the else branch, which currently re-fires on every frame.